The server's database list needs to send commands, such as listing databases or opening one, to a named bridge for a given parent. Today a BridgeRequest cannot be created for a bridge by name, and it cannot carry the parent or the screen data. Because of that, those commands have nowhere to go.

Right now BridgeRequest holds the request type, matrix request, caller delegate and response handler. It has no constructor that takes a bridge name, and it has no place for the parent item or the BridgeScreenData. The new ServerDataController.BridgeMessageAsync will build a request as new BridgeRequest(command.BridgeName) with Parent and Delegate set, so the request type needs to offer both. I'm adding an explicit parameterless constructor so that existing `new BridgeRequest()` call sites keep compiling. I'm also adding a name constructor that sets bridgeType.

Parent gets a getter and a setter, because the parent travels with the request. BridgeScreenData is set-only for now, since nothing here reads it back. The setters are marked NoInlining, but the reason for that is unclear. A test should confirm that a request built from a name carries that BridgeType, and that Parent round-trips through MessageBridge.ProcessMessageAsync.